The contact-list retry loop is hard to read. Its flag is named `gotServer`, yet it is set to true when the server call fails, and its retry limit is called `maxTimeout` even though it counts attempts rather than time. A few expressions also carry casts to the type they already have, such as a settings boolean cast to bool and a font size cast to double. The code should read honestly: names that say what they mean and no redundant casts. Behaviour must stay exactly as it is now.

In the contact-list refresh, the loop calls `_garsaraSvc.GetAllUserOptions`. On success it sets `gotServer` to false. In the catch it sets `gotServer` to true, increments `attempts`, and sleeps 500 ms. It keeps looping while `gotServer && attempts < maxTimeout`, with `attempts` starting at 1 and the limit at 5. Afterwards, if `gotServer` is still true, it shows the fatal "error contacting the server" message. The logic is right, but the name says the opposite of what the flag means. I'll rename it `serverFailed` and the limit `maxAttempts`. I'm keeping the values, the comparison and the loop shape as they are. I'm not inverting the flag either, because that would mean rewriting both conditions and risks an off-by-one change in how many calls happen.

While I'm here, I'll drop the `(bool)` on `Properties.Settings.Default.PopupContactOnline` in the online-user balloon check. I'll also drop the `(double)` on `senderToUse.FontSize` where `LocalMessageItem` is built. This assumes those members are already bool and double. I need to confirm that against the settings definition and `UserOptions`, because if `FontSize` were an int or float the implicit conversion would still compile but I'd want to know. The same kind of tidy-up probably belongs in nearby files too: the `systemText1`/`systemRun1` names in the message rendering, an unused `trans` local in the options window constructor, and the byte casts in `GetNewColour`.

A test should pin down that a service that keeps throwing is called four times before the fatal message appears, and that a success on a later attempt clears the failure path. Apart from that, a clean build with identical behaviour is the check.